The word filter's matching loops store the current character in a local named `var`. That name reads like the C# keyword and says nothing about what the variable holds, which makes the already fiddly trie-walking code harder to follow. Rename it to something clear, with no change at all in what the filter matches or how it replaces text.

The filter walks a nested Dictionary<char, object> trie. In both the detection loop and the replacement loop, each character of the text is read into a local called `var`. When the character is a key in the current `dic`, the loop records `start` on the first hit, increments `foundCount`, descends into the child, and checks for `_endMark`. In the replacement loop, a character that is not matched is appended to `strBuilder`. `var` is a contextual keyword, so the code compiles, but it looks like a type-inference declaration and hides that the value is a single character. I'm renaming it to `ch` in every place it is used, including the append in the else branch of the replacement loop. The sibling files get the same kind of cleanup, where names like `array`, `list` and `num` become descriptive ones.

This is a rename only. The conditions, the dictionary lookups and the descent into the child dictionary stay exactly as they are. I'm not touching the restart-after-a-partial-match logic either. An existing or new test should confirm that detection results and replaced output are unchanged, for example that "xxbad" with "bad" banned still matches at start 2 with foundCount 3.